In the routine that fills the offset drop-down, the three option strings are named scale1str, scale2str and scale3str, even though they hold offset values. The mislabelling invites confusion with the scale logic when this code is read or edited. The names should match what the values are. Behaviour must not change.

The code computes three candidate offsets for offset_dud: the negated offset, plus one option half a scale division below it and one half a division above it. It stores them in locals named scale1str, scale2str and scale3str. The values are offsets, not scale values. The misleading names make it easy to mix this block up with the nearby scale drop-down code, or to put the wrong string into the wrong list. This is the same kind of tidy-up as renaming temp_flag to pos and bak to formula in another file.

I am only renaming the three locals to offset1str, offset2str and offset3str. The arithmetic stays the same. The insertion order stays as 3, 2, 1, so the highest value is still first and the selected middle item is still -offset. The Mono SelectedIndex = -1 workaround and the Text assignment also stay as they are. Because the names are local, nothing outside the method is affected. A quick check that the drop-down still lists the same three values in the same order, with the middle one selected, is enough.